The invoice class no longer has the customer, amendment, draft-type and pay-period fields that the older invoice carried. clsQTACBL's invoice query parameters and its recordset copy still read and write those values, so that code has nothing on the invoice to bind to. The invoice needs to carry them again, as FKCustomer, InvoiceAmended, DraftType, PayPeriod and PayPeriodEnd. Saving and loading invoices can then pass these fields through as before.

Today clsInvoice holds PKInvoice, the cancelled date, FKUserPaid, DateCreated and similar members. Each is a private m-prefixed field with a plain Property Get/Set over it. The customer key, the amended flag, the draft type and the two pay-period values are missing. clsQTACBL's invoice parameter building and its copy from a recordset into the invoice object probably still refer to them by these names, so those references have nothing to resolve to. I could change the business-layer code to stop using these fields, but the queries still carry them. Putting the members back on the entity keeps the data flowing without touching the SQL side.

I'll follow the class's existing style: Long for FKCustomer, DraftType, PayPeriod and PayPeriodEnd, Boolean for InvoiceAmended, and each getter assigning to the property name as the other members do. The types should match what clsQTACBL assigns and reads, so I still need to check the Long for PayPeriodEnd against how it is used there. Defaults are 0 and False on a new invoice. A test should copy a recordset carrying these columns into an invoice and read each value back. It should also check that building the invoice query parameters picks up the values set on the object.